The loop in ChapterSelectionMenuHandler that builds the language buttons uses a terse abbreviation, `cslb`, for the button component. That makes the code harder to read at a glance. I want the variable to have a descriptive name, with behaviour left exactly as it is.

In the loop that creates the language buttons, each instantiated GameObject `g` is scaled to 1.25, placed at a vertical offset of 115 per index, and has its ChapterSelectionLanguageButton component fetched. That component is held in a local called `cslb`. It is the initials of the type name, so a reader has to decode it. Through it, the code sets the click handler's target to the parent of LanguageButtonParent, sets the label text to the language name, and sets LanguageID. I'm renaming the local to `languageButton`. It says what the object is and fits the surrounding names such as LanguageButtonParent.

The variable is local and used only within this block, so this is the entire scope of the change. No fields, serialized data or other files depend on it. The four uses must stay identical apart from the name, and the assignments stay in the same order. No test needs to pin anything down beyond the code still compiling and the language buttons appearing and responding as before.